The bit-block alarm property object still takes its data page as `MelveLor.Development.IDataPage`. The property-object base classes now use the project database's `MelveLor.PDB.IDataPage`, so this constructor no longer matches its base. It should accept the project database data page, as `ChannelNode` does, so the property pages build.

`BitBlockAlarmDataRowObject` has a constructor that takes a `MelveLor.Development.IDataPage` and a `DataRow` and passes both to `base(dataPage, dataRow)`. The property-object base classes, `DataRowObjectBase` and `PropertyObjectBase`, are now built beside their callers in the `MelveLor.Development` namespace. `DataRowObjectBase`'s constructor takes the `IDataPage` from `MelveLor.PDB`, since that file imports `MelveLor.PDB` and exposes `SenderSystemType` and `SenderNodeType` from it. A page typed as the old Development interface would no longer satisfy that parameter. The fix is to change the parameter type to `MelveLor.PDB.IDataPage` and leave the body empty. `ChannelNode` already takes `MelveLor.PDB.IDataPage`.

I could add an adapter or overload that still accepts the old interface. That would keep two page types alive for no reason, so a straight retype is cleaner. Whoever constructs these objects has to pass a `MelveLor.PDB.IDataPage`, and those callers still need a look. A build of the property objects is the main check. A small test can then confirm that `DataPage` returns the page that was passed in and that `SystemType` reflects its `SenderSystemType`.